The app's view models still depend on the old Microsoft.Toolkit.Mvvm preview package and its `[ICommand]` attribute. We want them moved to the current CommunityToolkit.Mvvm package. That keeps the MVVM source generators supported and lets us take toolkit updates without the deprecated namespace.

This flyout/menu view model imports Microsoft.Toolkit.Mvvm.ComponentModel and Microsoft.Toolkit.Mvvm.Input. It marks SignOut, SignIn and EditProfile with `[ICommand]` so that the source generator produces SignOutCommand, SignInCommand and EditProfileCommand for the bindings. In CommunityToolkit.Mvvm the namespaces are CommunityToolkit.Mvvm.*, and the attribute that makes commands is `[RelayCommand]`. So this file has to move in step with every other view model: LoginPage, Register, ForgotPassword, ResetPassword, EditProfile, Track and the others. A mixed state would not compile once the package reference is swapped. A global alias or shim is possible, but the plain rename is simpler and matches the rest.

The generated command property names should stay the same, because `[RelayCommand]` derives them from the method name the way `[ICommand]` did. The XAML bindings probably need no edits, but I should check them. The project file's package reference also has to change. A build plus a quick run of sign-in, sign-out and edit-profile from the menu should confirm the commands still bind and run.